Each job test class carries its own copies of the same helpers: running a window's handler, fetching a control by name, finding the window just opened, and getting past Mono's refusal of map calls padded with Nothing. The copies differ. The price-area tests' version quietly swallows the expected failure and never checks that it happened, so a job that stops short or fails elsewhere can still pass. I want the price-area tests to use the one shared set of helpers, and to fail whenever the padded map call is not the thing that stopped the job.

Today the price-area tests define a private `C` that reads a property or field by reflection, a private `Click` that calls `MainWindow.Run` with `Nothing` and `EventArgs.Empty`, and `Opened`, which runs a menu handler and takes `Application.OpenForms.OfType(Of T)().Last()`. For the map jobs that end in a call padded with Nothing, `UpToNothingArg` runs the job inside a Try. It catches only a `TargetInvocationException` whose inner exception is a `NullReferenceException`, and callers wrap it in `MainWindow.MapCalls` to collect the calls made before the throw. The analysis tests and the trade-area tests keep their own near-copies of these same helpers under other names: `Member`, `Menu`, `Opened`, `Shown`, `CallsUntilNothingArg` and `UpToPaddedMapCall`.

The weak point is `UpToNothingArg`. If the job finishes without throwing, it passes without a word. If the NullReferenceException comes from somewhere other than `HtmlDocument.InvokeScript`, it still passes. So a regression that stops a job early, or an unrelated null in the program, would look exactly like Mono's known limitation. The trade-area version is the strict one. It records the exception, asserts that it is a NullReferenceException, and asserts that its stack trace contains `HtmlDocument.InvokeScript`. That is the behaviour I want everywhere.

Other classes already need these helpers, so I am moving them into the `MainWindow` module, which the test classes already call, rather than fixing each private copy where it sits. The shared set is `Click`, `OpenForm`, `Member` and `UpToPaddedMapCall`. I am making `UpToPaddedMapCall` return the map calls itself by running the job under `MapCalls`, so callers no longer nest one wrapper in another. It also unwraps `TargetInvocationException` in a loop instead of only once, because a handler reached through reflection that itself reaches the page by reflection can wrap the exception twice. For `OpenForm` I am using `LastOrDefault`, matching the trade-area `Shown`, so a missing window gives Nothing rather than throwing inside the lookup. I am leaving `MainWindow.Run` itself as it is.

In this class, `Opened` then becomes `Click`, a pump, and `OpenForm`. Every `C(...)` becomes `Member(...)`. The Show CIAs, Load-zones and price-chart tests swap the nested `MapCalls`/`UpToNothingArg` for a single `UpToPaddedMapCall`. `NodeClick` keeps calling `MainWindow.Run` directly, because it passes a real sender and tree-node event args. The adjust test still looks its window up with `.Last()`, which I can leave for now. In the other classes, `Menu` becomes `Click`, `Opened` and `Shown` become `OpenForm`, and the `CallsUntilNothingArg` and local `UpToPaddedMapCall` copies give way to the shared one. The trade-area doc comment that points at the padded-call helper has to name it `MainWindow.UpToPaddedMapCall`.

There are edge cases in the Load test. It clicks edit a second time after setting `butEdit.Text = "Save"` by hand, because Mono's throw skips the line that would set it. That second click ignores the returned calls, but it now also asserts that the padded call really threw. Before, that click could have completed silently. If it now runs cleanly on some other runtime, the helper will flag it, which is what I want. The stack-trace check depends on Mono's frame names, so it probably stays valid only on the runtime these tests target.

The tests should pin down a few things. The map calls made before the padded call keep arriving in order: `PriceZonesClear()` first, the three `PriceZonesChargePoints` calls, and `1 + 8` calls for Show CIAs. Each padded job must fail the test if it does not end in InvokeScript's NullReferenceException. The existing assertions on tree nodes, curve labels and database rows should keep passing through `Member` exactly as they did through `C`.